Steam achievement handling gives no feedback in the log. When achievements are reset, or one is unlocked, nothing is written. At startup there is no record of which achievements the account already has. This makes it hard to check during testing that unlocks actually happen and that a reset worked.

The Steam service already logs cloud save status at startup when Steam is running, but achievements are silent. The reset path loops over the achievements, clears IsAchieved and calls Store on each, with no log. The unlock path casts the id to AchievementData, marks it achieved and stores it, also with no log. To check whether an unlock fired, I would have to look in the Steam client. I want three plain Debug.Log calls. One goes after the reset loop finishes. One goes after the Store call in the unlock method and includes the id. One goes at startup, next to the cloud save line, and lists the apiName of every entry in settings.achievements whose IsAchieved is true.

The startup line should sit under the same isRunning check as the cloud save line, because reading achievement state without Steam probably fails or means nothing. I am adding a separate if rather than changing the existing single-statement if, which keeps the edit small. If nothing is unlocked, the joined list is just empty, which is fine. The file will need Linq for Where and Select, and that still needs a check. These are log-only changes, so a test mainly has to confirm that the messages appear and that the unlock and reset behaviour is unchanged.